In both the Cutometer Mini offset routine and the regular Cutometer offset routine, the list that collects resting displacement readings is called `tempList`. The name says nothing about what it holds. It should be renamed in both places so the averaging code reads clearly and the two routines stay consistent. Behaviour must not change.

In this routine the offset is built by issuing 0xB1 up to MAX_AVERAGING_ROUND_COUNTER times. Each reading flagged as measurement OK is added to a list, and the mean divided by 1000 is broadcast as the offset in millimetres. The list is named `tempList`, which only says it is scratch storage. The comment above it already explains that it holds resting displacement readings, so a name like `offsetReadings` lets the code carry that meaning itself. I am applying the same name to the other Cutometer routine, where the list is also averaged and divided by 1000. That keeps the two offset paths parallel for anyone comparing them.

This is a pure rename. Every use has to change together, including the Add calls and the Average calls, and in the other routine the Count == 0 guard as well. Nothing else moves. In this file `Average()` is still called without an empty-list guard, and I am not touching that here. Since behaviour is unchanged, existing tests should pass as they are; a check that the broadcast offset still equals the mean of the OK readings divided by 1000 is enough.